The page-skippable commands no longer line up with the element and phrase type names they depend on. Text phrases are still turned into a "label skippable" type that has no place among the skippable types (page normal, page front, page special, note, noteref, prodnote, sidebar, annotation, linenum). Removing a skippable still reports the phrase as "Recording" instead of "Phrase". The event handlers also refer to SimpleEventArgs in a way that is probably ambiguous. The commands should build again, make page-normal the default skippable type, and report plain phrases as "Phrase" to the text editor.

This command class registers handlers for SelectedIdEvent and RestoreSelectionIdEvent. It turns a text phrase into a skippable element and removes skippable elements again. Each of these paths tells the text editor about the new phrase type through TextEditCommands.PhraseTypeChangedCommand. Right now a plain text phrase is handed to OnSetSkippableDirect as ElementType.LabelSkippable. The direct-creation path builds a SkippableElement with ElementType.LabelSkippable and announces PhraseTypeEnum.LabelSkippable. The change-type path and both removal paths announce PhraseTypeEnum.Recording as the resulting type.

These names are out of step with the types the project now works with. The skippable types are page_normal, page_front, page_special, note, noteref, prodnote, sidebar, annotation and linenum, each mapped onto an ElementType value. Their names are meant to match the browser's PhraseTypeEnum members, which this class looks up by name. "LabelSkippable" is not among them. A phrase that is not skippable should be reported as "Phrase", not "Recording". So the default for a fresh skippable becomes PageNormal on both sides: ElementType.PageNormal for the stored element and PhraseTypeEnum.PageNormal for the editor notification. Every place that reverts a phrase sends PhraseTypeEnum.Phrase.

Separately, the bare name SimpleEventArgs is probably ambiguous in these files. The editor and undo utilities now need Velvevio.Utility.Event.SimpleEventArgs. I could add a using alias at the top of each file. But the section commands, the alignment-style undo/redo handlers and the undo utility all need the same fix, and I would rather spell out Velvevio.Utility.Event.SimpleEventArgs at each subscription and handler signature. That keeps the files consistent and makes it obvious which event-args type the DaisyAuthoringSingleton events use. The handler bodies themselves stay as they are.

I also want the PhraseTypeChangedCommand argument arrays to keep their present shapes, since the receiver probably reads them by position. The change-type path passes three strings: text ID, old type, new type. The set-direct and removal paths pass two. Only the type string inside them changes. DaisyAuthoring_SelectedIdEvent writes into slot 2 of the shared id array, so the raiser has to supply at least three entries, while the section handler uses slot 0. Qualifying the type name does not touch that contract. DaisyAuthoring_RestoreSelectionIdEvent stays empty.

Some other things need checking. The new SkippableTypes member Linenum maps to ElementType.LineNumber, and the combo-box lookup works by name. So PhraseTypeEnum probably needs a member spelled "Linenum", and I need to confirm that. The combo-box "next type" logic further down should also be checked, since it may still assume a LabelSkippable entry. The sibling files change in the same sweep: the section commands move to LanguageType and the renamed WriteingModeEnum members, and the undo utility gets the qualified event args.

A test should check three things. First, setting a skippable on a text phrase stores an element of type ElementType.PageNormal and raises PhraseTypeChangedCommand with "PageNormal". Second, both removal paths and the change-type path send "Phrase" as the resulting type. Third, every SkippableTypes name resolves to a PhraseTypeEnum member by name lookup, so no combo-box entry goes unmatched. It should also cover the SelectedIdEvent round trip with a three-element array, to show the handlers are still subscribed and still fill slot 2 once the type is fully qualified.